When a clinical event's DescriptiveText is an empty string instead of null, the mapped output keeps that empty string and never falls back to the event's Description. Blank descriptive text should count as missing, so the description shows through as intended.

In AltatecClinicalEventMapper, DescriptiveText is set with a null-coalescing fallback: ev.DescriptiveText ?? NullIfEmpty(ev.Description). The ?? operator only reacts to null, so an empty DescriptiveText string wins and the mapped DescriptiveText comes out empty, even when Description holds useful text. The neighbouring fields, Value and Units, already go through NullIfEmpty, and Description does too, so the raw read of DescriptiveText is the odd one out.

The fix is to wrap ev.DescriptiveText in NullIfEmpty before coalescing. Then an empty DescriptiveText falls back to the description, and when both are empty the result is null rather than an empty string. Whether whitespace-only text counts as empty depends on how NullIfEmpty is written, which I should check. Tests should cover four cases: an empty DescriptiveText with a non-empty Description, which should map to the Description; a non-empty DescriptiveText, which should still win; both empty, which should give null; and both null, which should give null.